The cloud save queue never actually talks to CloudKit. Update takes the next item off a queue (write, duplicate, copy-from, copy-to, read, delete, for both JSON and binary data), records it as the current item, starts the timer and logs it, and then stops. Nothing sends the item to the platform, so saves, loads and deletes never happen. The queue also stays busy and never moves on to the next item. Each dequeued item needs to reach the platform side and then finish through the queue's normal completion path, so cloud data really syncs.

Right now Update is a dispatcher with no dispatch. It checks the queues in a fixed order: JSON write, binary write, binary duplicate, binary and JSON copy-from, binary and JSON copy-to, binary and JSON read, then delete. When isProcessing() is false it dequeues into the matching current field, sets queueStartTime to DateTime.UtcNow.Ticks and writes a LogCloudData line. After that nothing hands the item to the platform. The queue's completion handlers, the methods whose names end in QueueItemProcessed, are what clear a current item, and nothing ever reaches them. The queue therefore makes no progress apart from whatever queueStartTime is used for elsewhere, which I still need to look at.

The fix is to make the platform call at the point where the item becomes current, right after the log line, and pass the matching handler as the callback. Writes pass key and data. Duplicate passes key1 and key2. Copy-from, copy-to, read and delete pass the key. The binary and JSON forms of the same operation go to the same bridge entry point (CopyFrom, CopyTo, Read, Write). Only the callback differs, so the result lands back on the right current item. I still need to check that Write accepts both the JSON and the binary data types, whether through overloads or a shared type. I also need to check that each handler's signature matches the delegate the bridge expects.

I could instead start the operation when an item is enqueued, or have the bridge poll the queue's current fields. Starting at enqueue time would break the one-operation-at-a-time rule that the doc comment promises, because several writes could be in flight together. Polling would spread the rule across two classes. Calling from the same branch that already gates on isProcessing() keeps the rule in one place. I'll extend the Update summary to say the bridge receives each item together with the Processed call that ends it. The scene setup already puts CloudKitQueue and CloudKitBridge on the same "CloudKit" object, so the bridge exists wherever the queue does.

The order of operations inside each branch matters. The current field and queueStartTime are set before the bridge call. If a platform answers synchronously, for example an editor or stub bridge that calls back at once, the handler then finds a valid current item to clear rather than a null one. It could also be overwritten afterwards and leave the queue stuck. A synchronous completion within one Update should leave isProcessing() false. The next queue should then be picked on the following frame, not in the same call, because the branch chain is an else-if ladder. A failing bridge call still has to reach the handler in some form. Otherwise the item sits as current until whatever timeout logic exists. I should check that each bridge method always calls back, even on error.

Nothing else in the ladder changes. The priority order, the log text and the isProcessing() gate stay as they are. The "jsonCopFromQueue" spelling in one log line is unclear but harmless, and I'll leave it alone. The bridge class itself and each platform's version of it have to provide Write, Duplicate, CopyFrom, CopyTo, Read and Delete with callback parameters. That work lives outside this file.

A test should enqueue one item of each kind against a fake bridge that records calls. Each Update should produce exactly one bridge call with the right keys or data and the right handler. No second call should happen while an item is current. After the fake invokes the callback, the next Update should start the next queue in priority order. One case should complete synchronously inside the bridge call, to confirm that the current item is cleared and not left behind.